The shared base class for the lobby integration tests is too thin for the startup scenarios we want to cover. Tests can only serve text files. They cannot tweak sections of the platform configuration without those tweaks leaking into later tests. Every test that starts the lobby also has to hand-build a "returning user" who sees no daily-bonus or login dialog. We need the base to support binary downloads such as card images, per-test platform config overrides that are undone when the test ends, a ready-made returning user, and a shared newer bundle config. Without these, lobby-start and featured-machine tests are noisy or interfere with each other.

Today the test base has one `Serve(path, text)`, which UTF-8 encodes the text into `Files` under a lock. It has `SaveUser`, which loads the user, applies a change and saves it. `Dispose` resets `PlayerLoop`, stops the `HttpListener` and deletes the temp data directory. Nothing in it touches `PlatformConstants.config`, which is a process-wide dictionary. Any test that changes a section, such as `SpecialOfferConfig`, would leave that change in place for every later test. Nothing gives a quick way to get a user who won't trigger start-up dialogs either.

For binary content I'll add a `byte[]` overload of `Serve` and have the string one forward to it, so there is still a single place that takes the lock. Card images need real bytes, so I'll also add a tiny `Png` constant holding only the first four bytes of the PNG signature. The lobby-start test writes that to disk and checks the bytes come back on the card's sprite. The shared `NewBundles` JSON describes a ConfigVersion 2 config with a local Lucky7 and a Remote machine. Keeping it in the base means several test classes can use the same payload.

For config overrides, `SetPlatformConfig(section, json)` deserializes with MiniJSON and writes into `PlatformConstants.config`. The edge case is overriding a section twice in one test. I must record only the first original value, hence the `ContainsKey` guard. A section that didn't exist before is recorded as null. On `Dispose` I put back each saved value, or remove the key when the saved value is null. I restore before stopping the server, right after `PlayerLoop.Reset()`, so nothing running in later frames sees the temporary value. One assumption is that a real section never holds null, which seems fine for JSON config. Cloning the whole dictionary up front would be an alternative, but it is heavier and would hide which sections a test actually touched.

`SaveReturningUser` sets `FacebookLobbyLogic.shownOnce` so the login prompt counts as already shown. It then saves a user with `CurrentLobby = 1` and a `ConsecutiveDailyBonusLocal` date of now, so no streak dialog opens, and finally runs the caller's change. `shownOnce` is static, so it probably needs resetting between tests too. I should check whether something else already does that. The tests to write on top of this assert that the bundles come from disk, the remote card's texture bytes equal `Png`, the special-offer override shows its dialog, and featured-machine rotation follows level and day counts.